The test fixture only works on Unix-like systems, because it prepends the stub directory to PATH with a hard-coded colon, which breaks lookup on Windows. It also leaves the server's temporary directory behind after every run. Tests should work cross-platform and clean up after themselves.

When the stubs' bin directory is not already at the front of PATH, the fixture setup prepends it with a literal ":" as the separator. On Windows the separator is ";", so PATH gets a bogus entry and the stub executables are probably not found. Path.PathSeparator gives the right character on each platform, so I'll use it instead of a conditional. The StartsWith guard stays as it is.

Dispose kills the server process if it hasn't exited, but never removes anything on disk. ServerDir appears to live inside a per-fixture temporary folder, so I'll delete Path.GetDirectoryName(ServerDir) recursively. I still need to check how ServerDir is created, to be sure its parent really is a scratch directory owned by this fixture and not something shared. Deleting right after Kill could fail if the process still holds file handles, so waiting for exit may be needed. A test should pin down that the directory is gone after Dispose and that the stubs resolve through PATH.